Trimming over-limit measurement data is wrong. When an id has more than 999 measurements, the first modified id is never trimmed at all. For the others, the rows picked for deletion are off by one. Each id should keep exactly its 999 newest measurements.

The loop over modified ids in DeleteOverMeasureData runs lngCursorModify from 1 to AryModifyIdCount.Count - 1. So the entry at index 0 is never checked against the 999 threshold. When only one id was modified, nothing is trimmed. Starting at 0 fixes that, and it still works when the list is empty.

For each id, the inner loop reads dtbMeasure.Rows(lngLimit + lngCursorMeasured) for cursors 0 to indexArray - 1. How lngLimit and indexArray are set, and how GetMeasureData orders the rows, is outside this loop and still needs a look. Judging by the wrong rows being picked, the window is probably one position too early, so it lands on the last row that should survive. Shifting the cursor to run from 1 to indexArray moves the window without touching lngLimit, which other code may rely on. The existing check that lngLimit + lngCursorMeasured is below Rows.Count still guards the far end.

A test should insert 1001 hourly rows for one id, record a count of 1001, and run the method. It should then assert that 999 rows remain, the oldest kept time is 08:00, and the newest row is still present.